The scene helper that builds a leaderboard row and waits for its picture to load has its own frame-and-sleep loop, and the job tests keep a private copy of that same loop. Waiting for downloads while frames run should live in one shared, reusable place, so tests and scene code behave the same way.

Right now the row builder in SoccerScene runs Engine.Frame once and then loops up to 1000 times, sleeping 10 ms and calling Engine.Frame, until row.Image.sprite.material is no longer null. JobTests has a local function, Play, with the same loop under a caller-supplied frame count and condition. Two copies can drift apart. I'll lift the loop into a public static SoccerScene.Wait that takes a frame count and a Func<bool> for the done condition. The row builder then calls it with 1000 and its material check and returns the row. Putting it on SoccerScene, rather than in a test-only helper, lets the scene reuse it too.

The semantics must not change. The condition is checked before each frame, so if it already holds, no frame runs. A condition that is always false, as in the test's Wait( 50, () => false ), runs exactly the given number of frames. The tests then call SoccerScene.Wait and drop Play, and they should still show that the last requested picture wins over a late download.